Each tool-page test class (scale, chord and metronome) carries its own copy of the same page-opening setup: clear that tool's saved settings, start the phone, tap the tool on the home page. The scale tests should use one shared way to do this, so the setup stays consistent across tools.

Today `ScalePage` builds a `ScaleSetting` only to call `Remove("ScaleSetting")`, starts a phone with `Phones.Start()`, sends "tap 音阶" and returns the phone. The chord and metronome tests do the same thing with their own setting type, key and label. Apart from the setting type, only the tool label and the setting key differ, so I want one helper in `Phones` that takes those two strings. `Phones` already owns `Start` and the phone assertions, which makes it the natural home. That way each page helper becomes a one-liner.

The shared helper cannot depend on each tool's setting type. It has to clear by key through the common settings-extensions type instead of through `ScaleSetting`. That only works if `Remove` acts purely on the key and not on anything specific to the subclass. I think that is probably true, but I still need to check it. The chord and metronome page helpers should switch to the new helper at the same time. The existing scale page tests already pin the behaviour down. They should still start on a cleared scale page and pass, with `NoCrash` holding.